Three behaviours around the companion tray app are wrong. When the companion does not yet report its server address, config initialisation waits by freezing the thread that called it, so a UI caller stops responding while it retries. Unhooking a tray-app exit handler does not stop it: the handler still fires when the companion exits. Closing the upload page leaves its socket to the companion open, so connections pile up. All three should be fixed: initialisation should keep the caller responsive, unhooked handlers should stay silent, and closing the page should release its connection.

Config initialisation retries while the companion reports no server address yet. The else branch of that retry loop calls System.Threading.Thread.Sleep(500). InitAsyn is meant to be awaited from the UI thread, so every retry blocks that thread for half a second. The method is already async, so I replace the sleep with await Task.Delay(500). The wait stays the same length, but the caller's thread is free to pump messages in the meantime. I don't see a reason to push the loop onto a worker thread: the rest of InitAsyn probably expects to resume on the caller's context.

The exit hook problem comes from how UnhookTrayAppExitEvent finds its processes. It calls Process.GetProcessesByName again, which returns new Process objects, and then removes the handler from those. The handler was attached to the objects that HookTrayAppExitEvent got back, and those are still raising Exited, so removing it from the new ones does nothing. The fix is to keep the array that hooking used. I'll add a static dictionary keyed by the handler, fill it when hooking, and in unhooking take that entry out and detach from exactly those objects. Both sides take a lock, since hooks can come from different threads. If a handler was never hooked, or was already unhooked, unhooking returns early instead of touching fresh objects. Hooking still takes a snapshot of the running processes, so a companion started afterwards is not watched. That matches what hooking already did.

The upload page opens a socket for its dialog but never closes it. The BrowserUI base class has a protected Cleanup hook, and I'll override it on the page to dispose _socket. I still need to confirm that Cleanup runs when the dialog closes, and that nothing else disposes the socket a second time.

For tests I'll add a polling helper, Until. It checks a condition every 100 ms and fails with a message once 20 seconds have passed. I'll also extend SessionAnswers so it can queue answers for the server address request. The stub has to accept a serverUrl parameter for that, and it has to report an open-socket count on /stub/link.

The responsiveness test runs InitAsyn once first, so that anything that only happens once per process is not measured. Then it queues two 503 answers for the server address and starts a fresh Config on a UiThread. While that is pending, the test keeps sending trivial invokes to the UI thread and records the longest turnaround. That must stay under 250 ms, which a 500 ms sleep would break, and afterwards LandingPageUrl must point at the companion portal. A finally block clears the queued answers so other tests are not affected.

The exit test starts a second companion process that exits after a short timeout. It hooks two handlers and unhooks one before that process ends. Then it waits until the hooked handler has fired and asserts that the unhooked one never did. The remaining handler is unhooked in a finally block. The upload page test reads the socket count, shows the page on a UiThread, and waits for the count to rise. It then closes the page and waits for the count to drop back to the starting value or lower.